Three problems show on the moving map in track-up mode. The course pointer arcs are far too short: a 10-minute arc at 60 m/s should sit about 19.4 NM ahead, but today it falls roughly half that distance away. The distance-ring labels do not follow the map as it rotates to the aircraft's bearing. Traffic pointer lines sometimes linger or disappear out of step with their aircraft. Pilots read these cues at a glance, so the arcs must show true minutes-ahead distances, the labels must line up with the rotated map, and the pointers must match the traffic.

The course pointer code multiplies `location.Speed` by minutes over sixty and passes the result to `LocationOnRadial` as a distance. The existing comment already admits the problem: Speed is in m/s, so the result is not the distance covered. Minutes over sixty only gives a distance when the speed is per hour, and `LocationOnRadial` here works in nautical miles. So I convert the speed to knots first, with a metres-per-second-to-knots conversion in Utils, in all five lengths. I also rewrite the comment to say these are NM distances. Scaling the 60 divisor instead would hide the unit, so I prefer the explicit conversion. At zero speed every length stays zero, as it is now. A test should fix a case: at 60 m/s (116.6 kt) heading 270, the middle point of the ten-minute arc lies 19.44 NM west. That is a longitude offset of 19.44/60 divided by the cosine of the latitude.

In the track-up branch, the camera and `setCurrentMapRotation` both use `location.Bearing`. `MoveDistanceRingLabels` is the odd one out: it gets `direction`, which is probably a different value. So the labels end up placed for a different orientation than the map. I pass it `location.Bearing` so all three agree.

`DrawTraffic` clears the "TrafficPointers" layer synchronously. But the pointer lines from the last pass are queued with `RunOnUiThread`. DrawTraffic probably runs off the UI thread, so the clear can run before those queued lines are drawn. Lines then survive the clear and pile up, or the ordering comes out wrong. I queue the clear on the UI thread as well, so it runs after the earlier pass's work and before this pass's additions. The same ordering applies to the removal of hidden traffic markers elsewhere, which also needs queuing. Any other direct map calls in this path still need a look for the same race.